When replacing an order's lines from the ERP document fails, the status update still reports success. The error is swallowed inside the line replacement, so the caller never learns that the order's products may be half-updated, and the following steps (document number, shortage note, status change) run anyway. A failed line replacement should make the whole send report failure, with the error message available, and should stop before the later steps. Running out of ERP lines while pairing should no longer crash the replacement.

Today ReplaceLines is void and wraps everything in a try whose catch block is empty. Whatever goes wrong, whether a lookup, a database write or a bad line, is silently dropped. Wyslij calls it and then carries on with Field1 and the other steps, which ends with a true return even though the order may hold a mix of old and ERP lines. There is also a concrete crash source inside. During pairing, each pair takes linesErp.FirstOrDefault() and removes it afterward. When there are more pairs than ERP lines, l is null, and l.EAN throws. That exception then vanishes into the empty catch.

I'm making ReplaceLines return bool and storing ex.Message in ErrMsg in the catch, which matches how the later steps already report problems through ErrMsg. Wyslij returns false immediately when it gets false. I'm stopping here rather than only setting ErrMsg and continuing, as the field steps do, because writing the document number and changing the status on top of an inconsistent line set would hide the problem from whoever reads the order. For the null line, I'm breaking out of the pairing loop rather than treating it as an error. The comment in the pairing loop already says lines are handed out in list order, so an exhausted list just means there is nothing left to pair. Whatever the code after the loop does with the unpaired order products still needs a look. The doc comments on both methods need updating to describe the new contract.

Tests should cover three cases. First, an exception inside the replacement makes Wyslij return false with ErrMsg set, and the status change does not run. Second, fewer ERP lines than pairs completes without throwing. Third, the normal path still returns true.